Control and handler names on the main form have drifted from what the controls do, and this makes the form hard to work on. The handler for the "Edit Current Words" menu item is called exitToolStripMenuItem_Click. The real exit item is exitToolStripMenuItem1. The Wordnik help label is still named lblMerriamHelp. The toggle menu items carry their old state in their names (wordTipenabled…, secondChancedisabled…). The restart button's handler is button1_Click. Every one of these should be named for what it does, and the menus should behave exactly as they do now. The UI tests that press controls by name have to keep working.

The main form's code-behind wires events to handlers whose names no longer match their controls. The clearest case is exitToolStripMenuItem_Click. It opens Form2 to edit the current words and hooks child_FormClosed. The method that actually calls Application.Exit is exitToolStripMenuItem1_Click. Beyond that, button1_Click restarts the test for cmdRestart, and aboutToolStripMenuItem1_Click shows frmSplash. lblMerriamHelp_Click calls Wordnik.WordnikIt. The two toggle items, wordTipenabledToolStripMenuItem and secondChancedisabledToolStripMenuItem, carry state in their names even though their Text flips between "[enabled]" and "[disabled]" at runtime. Anyone reading the form has to keep a private map from name to behaviour, and that is how mistakes get made.

My plan is to rename each field after its control's purpose and each handler after its field. That gives cmdRestart_Click, and exitToolStripMenuItem_Click for the real exit. The edit-words item becomes editCurrentWordsToolStripMenuItem_Click, the about item aboutToolStripMenuItem_Click, and the help label lblWordnikHelp_Click. The toggles become wordTipToolStripMenuItem and secondChanceToolStripMenuItem. One alternative is to leave the fields alone and only rename the handlers, but the names exitToolStripMenuItem and exitToolStripMenuItem1 would still mislead whoever reads the designer. Another is to rename in place with a tool and hope every reference follows. That is risky here, because a name gets reused: exitToolStripMenuItem has to stop meaning "edit words" and start meaning "exit". I need to be deliberate about which handler binds to which item.

The second-chance toggle has two handlers. secondChancedisabledToolStripMenuItem_Click is empty, and secondChancedisabledToolStripMenuItem_Click_1 holds the real toggle logic. I will merge them into one secondChanceToolStripMenuItem_Click containing that logic. Before I do, I should check in the designer which of the two is actually subscribed. If the real one is wired, or both are, the merge keeps the toggle running once per click either way. That only holds if the designer ends up subscribing the new handler exactly once. The references to the item's Checked state elsewhere in this file must follow the rename as well. These are the check that offers a second chance when an answer is wrong, and the secondChance++ counter after a submit.

The designer file has to change in step. It needs the field declarations and instantiations, the Click subscriptions, and the lblWordnikHelp entry in panel1.Controls. The top-level menus get clearer names too: the "File" container becomes fileToolStripMenuItem, and the "Help" container helpToolStripMenuItem. That frees aboutToolStripMenuItem for the About item itself, replacing aboutToolStripMenuItem1. I should check that Name properties, Text values, shortcuts and menu order stay the same, so the user sees no difference. The toggle items' visible labels must stay as they are. Only the identifiers change.

Edge cases are mostly wiring mistakes. The biggest risk is an event that gets lost or doubled in the swap. If Exit ended up opening the editor, or the editor ended up exiting, the app would be badly broken. It would also compile without a complaint. The behaviour inside each handler should stay byte-for-byte the same apart from the renamed identifiers. That includes the LightSalmon/Control background toggling and lblTip being cleared.

The UI tests press controls by their Name string, so they have to be updated to the new names. Those updates pin the behaviour down. Pressing editCurrentWordsToolStripMenuItem must open Form2 and hide the main form. Pressing secondChanceToolStripMenuItem must produce "That is not correct. You get one more chance" on a first wrong answer. wordTipToolStripMenuItem must make lblTip show a tip. aboutToolStripMenuItem must open frmSplash. lblWordnikHelp must open Form5 while a word is active and do nothing once the list is finished. Taken together, these confirm that each renamed handler is bound to the right control exactly once.